The backup/restore screen under Configuration > Support no longer lines up with the shared configuration-mode and progress-window enums. It still checks for a "Workstation" mode and requests a "RestoreBackupDatabase" progress type, and those names no longer match what the rest of the app uses for a single-PC setup and for the restore operation. Sibling screens have the same mismatch under other names. The screen should build again. It should skip the "changes apply to all PCs" confirmation only when the PC is in single-PC mode, and both database and site restores should open the correct restore progress window.

Before a database restore and before a site restore (the `imgSiteRestore_MouseDown` handler), this control compares `Config.License.CustomerPC.ConfigMode` with `ConfigMode.Workstation.ToString()`. If they differ, it shows the "Any changes you make will apply to all PCs…" prompt. It then opens a `ProgressWindow` with `Type = ProgressBarType.RestoreBackupDatabase`, passing the backup id in `Custom1` and `bool.FalseString` or `bool.TrueString` in `Custom2`. Neighbouring screens test the same single-PC condition under other member names: `CustomerDefault` in the upload and add-backup handlers, `Advanced` in the carriers control, and `Workstation` again in the account repository. Those enums are being consolidated, so single-PC mode becomes `ConfigMode.PC`, site mode becomes `ConfigMode.Site`, and the restore progress type becomes `ProgressBarType.Restore`.

The fix here is to point both mode checks at `ConfigMode.PC` and both progress windows at `ProgressBarType.Restore`. I keep the `Custom1`/`Custom2` arguments as they are, so the progress window can still tell a database restore from a site restore. I am not adding a separate constant or a helper for the mode check. Every other screen compares against the enum name inline, and I want this one to follow the same pattern so a later rename stays mechanical.

The comparison is against a string stored in configuration. So the stored `ConfigMode` value for single-PC installs probably has to read "PC" now, or those users will suddenly get the confirmation prompt. Whether existing stored values need migrating still needs a look. The handler behind `ProgressBarType.Restore` also needs checking to confirm it still reads `Custom2` the same way. Tests should cover three cases. In PC mode neither restore path prompts. In other modes both paths prompt and stop when the user answers No. Each path opens the progress window with type `Restore` and the right `Custom2` value.